When a pen's settings are loaded back from their stored binary form, the pen's tag can come back different from what was saved, depending on the stored data type. After loading, the tag should always match the saved value, so pens keep reading the right point.

The loader reads Label from the start of the array, then Tag from offset 120 (100 bytes), then the type code at offset 220. It applies that code to DataType only when it is between 0 and 9; otherwise DataType stays as it was. Because Tag is assigned before DataType, anything that DataType's setter does to the tag probably runs after the tag has been loaded, and overwrites it. That would explain tags that do not survive a round trip. I still need to confirm the exact interaction in the DataType setter. I would rather not change that setter. Whatever it does is probably wanted when a user changes the type interactively. Assigning Tag after DataType means the stored tag wins and live editing is left alone.

The out-of-range case still needs care. DataType is left alone, and Tag must still be set from the stored bytes. A test should round-trip a pen with a non-default type and a non-empty tag, then load one with an invalid type code, and check that Tag equals the stored string in both cases.